When Listar is called more than once on the same advance-of-severance header instance, its result list keeps the rows from earlier calls as well. Generating the consecutive number twice also fails or misbehaves, because a "Consecutivo" table is already in _Data. Each call should reflect only its own results.

Right now Listar fills ColsList through Record_Load_List, but nothing empties ColsList first. The existing comment even says that a second call accumulates both result sets. The simplest fix is to clear ColsList at the top of Listar, before the query is built. That way a failed or empty query also leaves the list empty instead of stale. I'm clearing it there rather than inside Record_Load_List because other callers of that method probably rely on its current behaviour, and I haven't checked them. I'll update the comment to match.

The consecutive-number routine has the same kind of problem. It names its result table "Consecutivo" and adds it to _Data, and adding a second table with the same name to a DataSet throws. So before adding, I'll remove any existing "Consecutivo" table. The query-data tables and the Clear calls in ListKey and Listar stay as they are.

Tests should call Listar twice and check the count equals one call's rows. They should also run the consecutive routine twice without an exception.